The division statistics marker code uses a private property named `_extra` for the multiplier that scales its target position. The name says nothing about what the value means, which makes the position formula and its inverse hard to read. It should get a descriptive name, in line with similar naming cleanups elsewhere in the UI code, and behaviour must stay exactly the same.

The marker computes its target x as Factor times `_extra` times resultBarSize times Percentage, plus origX times (Factor times `_extra`). The companion method inverts this to report the percentage while the marker animates. The getter body of `_extra` is not in front of me here. I am naming it `AspectFactor` because it probably represents an aspect-related scaling, and I should confirm that against the getter before settling. Its leading underscore also looks like a field convention, which is misleading on a property. I am only renaming it, not restructuring the formula, because folding Factor and the factor into one local would be a separate change and would risk altering float evaluation order.

The property is private, so every use should be within this file: the worked-example comment, GetTargetPosition, and the inverse method. I still need to search the file for any other reference. A test should pin down that the round trip holds. Setting a percentage, positioning the marker and reading it back should return the same value, and the comment's example of k = 2, bar size 100, 50% and origX 10 should still give x = 120.